On the evaluation sheets list, the user cannot create a new sheet from the list: New produces nothing and there is no Save on offer. The same gap exists on the advanced levels list. Users should be able to press New, fill in the name and the other details, and press Save. The new entry should take its place as the last one, with its band ending at 100.

Right now OnCreate returns null, so New on the sheets list gives the details nothing to bind to. AllowedActions has only Add, Restore, Remove and Search, so even if something were created there would be no Save to finish it. I'm adding Save to the allowed actions and updating the comment, which now says five actions. OnCreate builds a sheet with BLZSBELearning.EvaluationSheet.New(). It sets Weight to Count() + 1 so the sheet goes last, and To to 100, matching the last band. Then it saves at once, so the details can show the sheet by its ID. Save later fills in the name, and probably the start of the band. If that first save fails, I return null rather than an unsaved object.

The advanced levels list needs the same change, with ChangeTo also set to 100. A test should create a sheet through New, the name, abbreviation and salary fields, and Save. It should then check that the new sheet ends at 100 and that the previous sheet now ends at the new From - 1. Then it deletes the sheet and restores the previous sheet's To.